The data-contract entity in Model types every field as string, including flags, numeric option selections and settlement/auction counters. Callers have to parse and format these values by hand, and a malformed value only shows up at runtime. The flag should be a boolean and the numeric selectors and codes should be integers, in line with the other Model entities.

Right now this entity declares every [DataMember] property as string. ShowMismatch is clearly a yes/no toggle. tnAngleSelection, Settlement, Auctionint, CloseOutint, Provisionalint, Reversalint, tnAuctionExch and tnReconciliation all hold integer options or identifiers. The strings force conversions wherever the object is filled or read, and the wire contract says nothing about what each field means. Sibling entities are getting the same treatment, for example tnAngleSelection and Settlement become int elsewhere. So I make ShowMismatch a bool and the rest int. The *str companions, BookType, BuyInAcc, PAYOUT_DATE_S, tcOperation and tdTransactiondate stay string.

I use non-nullable int and bool here. That means a missing value deserializes to 0 or false instead of null, so I need to check that no caller relied on an empty string meaning "unset". Everything that assigns these properties from strings, or parses them, will stop compiling and needs updating, as do any clients of the contract, since the serialized types change. A test should round-trip the entity through the DataContract serializer and confirm that ShowMismatch and each int field keep their values.